Several methods in the ExactTarget channel plugin use local variable names that carry no meaning. These include channelExecution1, a variable just called flag, and content1 in the content-tag fallback. The numeric suffixes suggest a second variable that does not exist. The generic names make it harder to tell what a value holds, for example an attribute flag versus some other flag, or a finished content tag versus raw content. Please give these locals descriptive names so the repeater, attribute-flag and content-tag code is easier to read and review. Behaviour must stay exactly the same.

The repeater-handling code creates a local in several places by taking this._channelExecutionObject, or calling GetChannelExecutionObject() when that is null. It then passes the local to GetTextContentForChannel. The blocks that do this cover the row loops for the different display modes and the custom-footer section. Each one names the local channelExecution1. Nowhere in these blocks is there a channelExecution or a channelExecution2, so the "1" tells a reader nothing. It also invites them to look for a sibling that is not there. The right name is simply channelExecution.

Before I rename, I have to be sure that channelExecution does not clash with anything in scope. Each declaration sits inside its own block: an if (rowContent != null) body in the row loops, or the CustomHTML/CustomText if-block that wraps the footer. So each is a separate scope. C# would reject the new name if a lambda parameter or an outer local named channelExecution already existed in the enclosing method. I need to confirm there is no such outer local in these methods before settling on the name. The custom-HTML block uses the variable in three calls: inside the expression-link loop, in the fulfilled-row call, and in the no-link branch that passes false. All three have to pick up the new name together.

In the attribute-flag branch, item.GetAttributeFlag() is stored in a variable called flag. The value is then used for its DatabaseColumnName, both in the plain "@" variable and in the Field(Row(@{_customTableRowSetVar},@a),"..._att") expression used when custom table tagging is on. Calling it attributeFlag says what it is. That matters because the surrounding code deals with several kinds of items, and the comment below speaks of "Y" flag values. I rename every use in that branch, including the one inside the interpolated string. If I miss that one, it will either fail to compile or, worse, quietly refer to something else named flag.

At the end of GenerateContentTag, the result of base.GenerateContentTag is kept in content1. When isHTML is true, it is passed through ExactTargetHelper.ConvertHrefToRedirectToContent, and then it is returned. contentTag matches the method's purpose and drops the meaningless suffix. The comments nearby already explain that only this fallback gets redirect conversion, and they stay as they are.

I considered a bigger cleanup, such as pulling the repeated "this._channelExecutionObject ?? GetChannelExecutionObject()" expression into a helper or hoisting it out of the loops. That would change when GetChannelExecutionObject is called, and it would mix a behaviour-adjacent change into a pure rename. So I keep each expression exactly where it is and change only the identifiers. The same rename work goes on in sibling ExactTarget files, with names like sendIdColumn and dataExtensionObject. Keeping this file to names alone fits that.

No test needs to pin new behaviour, because nothing should change. What matters is that the project still builds, which catches a missed reference or a scope clash. Existing tests of repeater rendering, attribute-flag conditions and HTML content tags should then pass unchanged. A quick check would compare the output of GenerateContentTag for HTML and non-HTML content, and the fulfilled repeater rows with custom tagging on and off, before and after the rename. The two should be identical.